In the exception policy setup, the list of policy definitions is held in a variable called `exceptions`. That name suggests it holds exception objects, which makes the startup configuration confusing to read. The variable should be named for what it actually holds, with no change in behavior.

Configure builds one ExceptionPolicyDefinition under ExceptionHandler.PolicyName. It has a single entry for typeof(Exception) with PostHandlingAction.NotifyRethrow and the AlneliaExceptionHandler, and the definition goes into a List<ExceptionPolicyDefinition>. That list is passed to ExceptionManager, and the manager is registered through ExceptionPolicy.SetExceptionManager with the throw-if-set flag. The problem is only the list's local name, `exceptions`. A reader expects that to be a collection of exceptions, not policy definitions. I'm renaming it to `policies` to match its element type and the ExceptionManager constructor's purpose. The same kind of cleanup is happening elsewhere, such as `addText` becoming `separator` and `result1` becoming `pickedFile`.

The variable is local, so only its three uses inside Configure need updating, and nothing outside can depend on it. The entries, the handlers, and the one-time SetExceptionManager call stay as they are. Behavior is unchanged, so no new test is needed beyond the build succeeding and existing startup still configuring the manager once.